Several property getters in the MSO wrapper classes park the result of a late-bound call in a throwaway local before casting or wrapping it. This adds noise across the connector. The goal is to tidy these accessors so each reads as a single, direct expression, with no change in behaviour.

In this file, the Data getter stores DinamicLink.InvokeGetProperty(innerObject,"Data") in an object local and then casts it to string. The Result getter does the same thing with "Result" before building new Range(result,null). Neither local is used anywhere else, so I can inline both calls directly. The string cast still throws InvalidCastException on a non-string value. The Range still gets a null parent. The comments describing those facts stay true, so I keep them.

The same pattern shows up in other wrappers: the ShowHidden cast to bool, the Documents and Add wrappers, and ComputeStatistics. I'm tidying those alongside this file so the style stays consistent. The only risk is evaluation order, and each getter makes just one call, so none changes. A test only needs to confirm that Data still returns the string from the wrapped object and that Result still wraps the returned object with a null parent.